In the image editor's find dialog, once any search has matched, every later search that finds nothing reports that it reached the start point instead of "not found". A brand-new search for a term that is absent should say "not found". Find Next should keep reporting the start point after earlier hits.

In the search callback, m_FoundText becomes true whenever Result is non-null. Nothing ever clears it, so it stays true for the life of the dialog. The flag decides whether an empty result is reported as having reached the start point or as "not found". So if I search for one word, find it, then type a new word that isn't in the document, the user is wrongly told the search wrapped.

The natural place to reset is the Find handler. After CheckValues passes and SearchValue is taken from txtSearch.Text, I'll set m_FoundText back to false. Resetting in the callback instead would break Find Next, which depends on remembering earlier hits. I'll also reword the comment so it says the flag lives until Find starts a new search. A test should check three things: a fresh Find for an absent term after a successful one reports "not found"; Find Next past the last match still reports the start point; a failed CheckValues leaves the flag as it was.